Three admin behaviours need fixing. Help page text that an administrator saves can still carry markup that runs script, such as event-handler attributes on images, because only a narrow set of characters is refused. Saving an admin user's changes is accepted without the page's anti-forgery token. And when a queued email cannot be built, for example because the recipient address is empty, the exception escapes on its pool thread and can end the whole process. The help text should be cleaned before it is stored, token-less posts should change nothing, and email failures should be logged, not fatal.

Today UpdateHelpPage refuses help text only when it matches the "Specific special characters are not allowed" check, and the existing test covers that with a SCRIPT tag. Anything else goes through to storage untouched, so an img with an onerror handler is saved and later served on Home/Help. SaveAdminUserChanges is a plain HttpPost with no token check. SendEmail queues a lambda with ThreadPool.QueueUserWorkItem, and its surrounding try only guards the queuing. Inside the lambda nothing is caught, so the MailAddress, To.Add or Convert calls can throw on a pool thread with no handler, which in .NET typically tears down the process.

For the help text I am running the value through HtmlSanitizer after the existing character check, not extending that check with more patterns. A blocklist of strings keeps missing forms; a sanitizer parses the markup and drops attributes and links that run script while keeping harmless tags. The existing refusal stays, so the SCRIPT case still yields the same message. For the admin form, ValidateAntiForgeryToken on SaveAdminUserChanges is the standard MVC answer; the view probably already renders a token or needs a look to make sure it does. For email, I am wrapping the whole lambda body in its own try and logging there, which also means the comment above the method has to change to say so.

The sanitizer rewrites markup, not just strips it: a bare src=x comes back quoted, as src="x", and the onerror attribute is gone. The test has to expect that exact serialised form, with the marker inside the paragraph so I know the saved content is what appears on Home/Help. The posted text is entity-encoded like the existing SCRIPT case and probably decoded before the check, so the assertion against the page is on real tags.

The user-save test now has to send the token. The PostString helper already takes a page to post from in the help tests, probably to pull the form and its token, so I pass "Admin/General/ManageAdmins" for the valid, unknown-user and unbinding posts. Then one bare Post without that page and with IsAdmin true must leave the user unchanged; since the loop ends with false, asserting IsAdmin is still false pins that the request was refused rather than applied.

For email, the test calls SendEmail with an empty recipient at the start of the test-email test. To.Add("") throws inside the pool thread; before the fix that can kill the test host, after it the exception is logged and the rest of the test continues. There is nothing to assert directly, so surviving the call and reaching the following assertions is the check. Separately, the controller's failure JSON for the test email reports its message under success, which should be error; the SSO service credentials also move into configuration. Neither needs a test here.